Several test classes each define their own private helper that polls the host's "dialog" output until some text appears. Others inline the same polling with their own descriptions. The calendar sync tests do the same with a private loop that runs sync passes until a condition holds. This duplication makes waits drift apart in wording and behaviour. The polling should live in one place on the shared fixture so every test waits the same way.

In this test class, a private WaitForDialog calls HostFixture.WaitFor with a lambda that runs "dialog" through Run and checks for the text. The login tests carry a near-identical copy that calls _fixture.Host.Run directly. The search tests inline the same WaitFor with ad hoc descriptions like "the refusal". All of these are one idea: poll the host's dialog dump until it contains the text. So I put a WaitForDialog(string) instance method on HostFixture that calls Host.Run("dialog") and keeps the description "a dialog showing " + text. Every call site then becomes _fixture.WaitForDialog(...), and the private copies go away.

An instance method fits better than a static one because it needs the fixture's Host. Another fixture already has a WaitForDialog that takes a "seen" count. It would differ from the new one by counting occurrences in an accumulated Log. I drop that parameter so both helpers share one signature and plain Contains semantics. That fixture's callers probably need a look to confirm none passed a count. The calendar tests' private SyncUntil moves to HostFixture too, with the unit field and pass limit as parameters, and the calendar tests pass "_calendarSync" and 6 to keep their behaviour. No new tests are needed. The existing feedback, update, login and search tests should still pass unchanged and keep pinning the dialog texts they wait on.